The data store engine wrapper cannot reliably start its server program. It launches the server executable by bare name, so whether it is found depends on the current working directory and search path. The server ships beside the wrapper, and it should start from there wherever the host process runs.

Right now the ProcessStartInfo is built from DataStoreEngine.c_dataStoreHostExeName alone. A bare file name gets resolved against the working directory and the system search path, not against where the wrapper assembly lives. If the hosting application starts from some other folder, Initialize fails to launch the server, and so does the monitor's restart in MoitorDataStoreHost. The server lies in the application's base folder next to the wrapper, so I build the full path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. I could use the wrapper assembly's Location instead, but the install puts both files in the base folder. Also, BaseDirectory follows a test AppDomain's ApplicationBase, which is probably what a test needs.

A test should copy the wrapper and server into a temp folder and create an AppDomain based there. Then it should check three things: Initialize starts a process with a valid pid, one monitor beat restarts the server after it is killed, and Shutdown ends it so the store stops answering.